The DataGrid update handler in the calendar data-binding example copies the picker's DbSelectedDate into a local variable that serves no purpose. The sample code should read cleanly, with the value written straight into the Dates cell, and behave the same.

Today DataGrid1_UpdateCommand finds picker1 in the edited item and casts it to RadDatePicker. It copies DbSelectedDate into an object local named newDate and then assigns that local to the "Dates" column of the row at e.Item.DataSetIndex in the session-backed table. The local adds nothing. It is already typed object and is used once. I will assign rdp.DbSelectedDate directly and keep both comments, the cast and the rebind as they are. The VB.NET-namespace counterpart has the same redundant local and gets the same cleanup. The RadGrid example has a similar naming tidy-up, and both keep their behaviour.

Behaviour has to stay exactly the same. That includes the case where the picker is empty, since DbSelectedDate is still written as-is. A check should confirm that editing a row, saving it and rebinding stores the picked date in the correct row and stores an empty cell when the picker is cleared.